In the G1 B2 boss fight, the vanish animations for the split enemies p6_1_1 and p6_2_1 are drawn with break types whose names, B075_50000_N00 and B075_50000_N03, do not look like break effects. They should use proper break effect types so the right effect plays when each piece shrinks away.

Right now this vanish routine calls init.p6_1_1.Draw with EBrkType.B075_50000_N00 and init.p6_2_1.Draw with EBrkType.B075_50000_N03. The break type passed to Draw probably chooses the effect shown. Those names read like unrelated entries, not break effects. The same cleanup is going on across the boss code: the other vanish routine for these pieces moves to s1, and several boss inits move to the 爆1/爆2/爆3_Toraiki types. I will swap in s1 for p6_1_1 and s3 for p6_2_1. That keeps the two pieces on distinct variants, as N00 and N03 were, rather than merging them. I still need to confirm that s1 and s3 exist in EBrkType and are the intended effects.

Nothing else in this routine changes. scaleTemp is still reloaded from eny1.pic._04Scale every frame, and the original scale is still saved only once, guarded by the 9999 sentinel in scaleOriginal_2.X. A check should confirm that each piece plays its new break effect and that the shrink-and-restore scale behaviour stays the same.